Under Mono, right-clicking a text box on a view shows Mono's own built-in edit menu, not the program's shortcut menu. The program's menu should come up on text boxes there as it does on Windows, so users get the same editing commands everywhere.

The text box setup in ModText sets visibility, anchor, password character, location and width from the Views table. It never touches ContextMenu. On Mono a TextBox comes with a default ContextMenu already assigned, and that menu wins over our TextShortcut when the user right-clicks. On Windows the native edit menu is not a ContextMenu object, so our shortcut shows there and the bug only appears under Mono. Setting ContextMenu to Nothing while building each box is the smallest fix and costs nothing on Windows. I don't want to patch Mono's menu or catch the right-click myself.

How TextShortcut gets attached still needs a look, in case it goes through ContextMenu and this line runs after it. A test should right-click a box such as @ApplicationPath and check that the program's menu opens and can edit the box's text.